In GamePlayerChooseSceneManager, the code that shows the player names finds the "RoleNames" object and keeps it in a one-letter local called `g`. Other locals in the project use a `t` prefix with a descriptive name. This code should follow that convention so it is easier to read, with no change in behavior.

The name-display block clears `mPlayerNames` and calls `GameObject.FindGameObjectWithTag("RoleNames")`. It stores the result in `g`, then for each entry in `mPlayerContents` finds the child "RoleName"+i. It sets that child's UILabel to `names[i].playerName` and adds the child to `mPlayerNames`. The code works, but `g` says nothing about what it holds. RingProgressBar has the same problem with `temp` and `temp2`, and I am renaming those to `tTimeFill` and `tCountFill` alongside this. I will call the local `tRoleNamesObject`, which follows the `t` prefix used for locals like `tTimeFill` and `tCountFill`.

This is a rename only. The tag lookup, the child-name format, the loop bounds and the order in which names are read from `PlayerModels.Values` all stay the same. The existing comment about ordering and the RoleName0, RoleName1 children still applies. There is no new logic to test. A quick compile and a scene run should show the same names on the same labels as before.